The project service has to build in a configuration that does not yet include the smart-home parser family. When ETS parsing is switched on in that build, it should fail with a clear "not supported" error. Today it does not. The IP filter rules built for a group range also drop group addresses by the wrong test. An address should be kept whenever it actually resolved to an address.

When isETSParsingEnabled is set, the import calls SmartHomeDeviceParser.Parse with mDeviceFactory. It then turns the result into newProject.SmartHomeDevices with ToDictionary and sets BuildingWithSmartHomeDevices. That parser is not in this build yet, so the branch cannot compile. I won't delete the branch or stub the parser. Instead I'll put it behind a NO_SMART_HOME_PARSER symbol that the project file defines. Without the parser, the branch throws NotSupportedException with a plain message. Once the parser lands and the symbol goes away, the existing code comes back unchanged. The else branch stays as it is.

In the range filter code, each GroupAddressIPFilterRule is kept only when its Children.Count is above zero. Range rules do need that check. A group address rule is a leaf, though, and GetGroupAddress fills in its Address, not its children. So the check probably drops every address or fails to build against the current rule type. The real question is whether an address came back, so I'll keep rules whose Address is non-empty. The order by ga.Address stays the same. I still need to check whether GetGroupAddress can return null, since Length would throw on null.

Tests should pin down three things. With the symbol defined, ETS parsing throws NotSupportedException. Group addresses with an empty resolved address are filtered out. Valid ones survive in address order, while range rules with no children are still dropped.